The room sizes command writes each room's length and width into its parameters, but nothing shows those sizes on the plan. When the user asks for tags ("Yes"), each room should get a tag that displays its sizes. If the model lacks that tag family, it should be brought in from the plug-in.

Today ZentaDex.roomSizes reports "Succeeded" and fills RoomLength_ZentaDex and RoomWidth_ZentaDex. For room 16 that means 40 and 20. Nothing in the current test looks for tags, so the command probably stops after writing the parameters. What I need is for the "Yes" answer to place an IndependentTag on each room, using a type whose family is "Room Tag-WithSizes". The test model has no such family. So the command has to load it from the plug-in's own family file when it is missing, and reuse it when it is already there so that no duplicate gets loaded. Where that family file lives and how it gets onto the plug-in path still needs a look.

In the existing room sizes test I will count the tags in the document whose family name is "Room Tag-WithSizes", and expect 3, one per room in the fixture. Filtering by family name, not just counting all tags, shows that our family was used and not some other room tag.